The SBE41 CTD handling does not work. The wake-up sequence that should step through its pin changes with pauses between them seems to run with no real delays. Lines that arrive together in one read lose everything after the first. The logged pressure is not the number the instrument sent. SBE41 lines should be logged as "SBE Message" rows carrying the first number after the header, including negative and decimal values, and a line that arrives close behind another should still be logged. The profiler's pressure record depends on this.

The wake-up is a state machine driven by SBE41Timer. Each state calls Change(0, period), but the first argument is the due time. Every step therefore fires at once and then repeats on a period, so the DR, SPM and serialTX edges never get their 50, 150 or 1600 ms pauses. I mean each step to wait once and then hand off to the next state, which makes every call a one-shot: the delay as the due time and a period of 0. Each state already sets the next delay, so nothing else in the sequence has to change.

In the receive handler, portReadBytes is cleared each time a full line has been queued. That clear probably happens while the loop is still walking the bytes of the same read. A second line read in the same chunk, such as one sent while the port was closed for the wake-up, is wiped before it is handled. Clearing portInByteArray and resetting its index is enough to start a new line, so I drop the clear of the read buffer.

In parse, pressureByteArray is written at pressureByteArrayIndex, but that index never moves and is never reset. Every byte lands in the same slot, and leftovers carry over from the last call. I reset the index and clear the array at the top of parse, advance the index on each write, and stop one byte short of the end. That keeps the zero terminator that the later Array.IndexOf copy into loggerMessage relies on. tokenCounter also never advances inside the loop, so I increment it at the end of each pass; the exact effect on token tracking still needs a check.

Tests should call parse directly and check the pressure field for padded, negative and comma-followed values, like "SBE41 12.5, 21.3", which should give 12.5. They should also feed COM4 several lines and check that the logged pressures come through in the order they were sent.